In the PrintHelper logging, anything subscribed to the XLog1–XLog4, XLogErr and XLogFlow1–XLogFlow3 events gets the caller's method name and source file path mixed up. When a handler writes out where a message came from, the method name appears where the file path should be and the path appears where the method should be. Log lines therefore point to the wrong place, and tracing a message back to its source becomes confusing. Every one of these events should pass each piece of caller information in the slot that matches what the handler expects.

Right now each raising method in this class checks whether its event (XLog1 through XLog4, XLogErr, XLogFlow1 through XLogFlow3) is non-null and invokes it as (sMessage, iCallingLineNumber, sCallingMethodName, sSourceFilePath). The handlers on the other end are written for the opposite order: path third, method name fourth. That order probably comes from the delegate declaration and the subscriber signatures. Both values are strings, so the compiler never catches the swap, and every handler quietly shows the method name as the file and the file as the method.

The fix I want touches only the call sites. All eight invocations become (sMessage, iCallingLineNumber, sSourceFilePath, sCallingMethodName). Reordering the delegate's parameters instead would also make things line up, but every existing handler would then have to change, and any outside subscriber would break silently, again with no compile error. Keeping the delegate as it is and correcting the eight call sites that raise the events is less risky and leaves the contract subscribers already rely on untouched. Before I commit to this, I still want to check the delegate declaration to confirm that path-then-method really is its order. I also want to confirm the caller-info attributes on the public logging methods are bound to the right locals, because a mismatch there would be a separate bug of the same kind.

Other code probably needs adjusting too. Any handler that was written to compensate for the old order, for example one that reads its fourth argument as the path, would now print the values swapped. I need to search the other subscribers for that. Nothing else changes at the call sites: the null checks and the message and line-number arguments stay exactly as they are. The only remaining risk is missing one of the eight events, so I will go through all of them rather than assume a shared helper covers them.

A test should subscribe to each event, log a message from a known method, and assert that the third argument ends with the calling source file's name and the fourth equals the calling method's name. It should also check that the message and line number still arrive unchanged.